The VendorSport values are shared by every scoreboard vendor. Baseball means the same thing whether it comes from the ZalviMex auto-detect table, the Daktronics registrations, or the Fairplay Proline map. A stored or reported value therefore names a sport but not the vendor protocol behind it, and the same value keys different decoders in different registries. I want each vendor's sports to be distinct values, so a selected or detected sport always points to one vendor's protocol. This matters for configuration, for auto-detection results, and for any code that chooses a decoder from that value.

This class holds a dictionary keyed by the two-character sport code, from "01" through "28" with gaps. Each entry pairs a factory for the matching decoder with a VendorSport value. Baseball and Softball share BaseballSoftballDecoder with a different EventType, and Hockey and Lacrosse share HockeyLacrosseDecoder in the same way. "28" maps to GenericDecoder. The VendorSport values attached are the bare sport names: Baseball, Football, WaterPolo, Generic and so on.

The problem is that those bare names also serve as keys in other vendors' registries. The ZalviMex VendorCodes map, the Daktronics auto-detect map, the Fairplay Proline VendorCodes and the Daktronics Model4000 protocol map all use VendorSport.Football, for example. A value coming out of this table can't tell a reader which vendor family it belongs to, and a lookup by that value in the wrong registry silently returns a different vendor's decoder. The enum needs one member per vendor-and-sport pair.

I could key the registries on a vendor plus sport pair, or split VendorSport into one enum per vendor. Both would change the dictionary types in every registration class and in whatever consumes them. Keeping a single flat enum whose members carry a vendor prefix is less disruptive. Every Dictionary<VendorSport, ...> keeps its shape, and only the member names change. For this table that means switching each entry to the ZalvimexSBData_ variant, which matches what the ZalviMex VendorCodes map will use, so the two stay in step. I must follow the enum's actual spelling, which is ZalvimexSBData_Waterpolo with a lowercase p, not WaterPolo.

Some edge cases need care. The sport codes and decoder factories must not change, since only the tag is being renamed. Generic ("28") gets ZalvimexSBData_Generic, yet the ZalviMex VendorCodes map does not register a Generic protocol. That situation existed before with the old Generic value, and I'm not altering it here. Auto-detect and VirtualBot appear only in that map, not in this table. The bigger risk is persistence. If VendorSport values are saved by name or by number anywhere, such as settings or serialized configuration, renaming or reordering members could break existing data. That still needs a look, and I may need a migration from old names.

Beyond this file, everything that references the old generic members has to move to a prefixed value: the registration maps listed above, the remaining Daktronics entries, probably UI or configuration code that offers sport choices, and existing tests. Once the old members are gone, the compiler will flag any reference I miss, which is one reason I'd remove them rather than keep aliases.

A test should pin down that every code in this table still yields the same decoder type and EventType as before, paired with the expected ZalvimexSBData_ value. For each sport code other than "28", the reported VendorSport should be a key in the ZalviMex VendorCodes map and resolve to the matching decoder. A further test should check that no VendorSport value is registered in more than one vendor's map, so this ambiguity cannot return.